In the security settings panel, switching on strong password protection and saving marks every user's password as expired. That is right the first time. But the panel stays open, and each later save expires all passwords again, even though the protection was already on. Users are then forced to change their passwords over and over. Passwords should expire only on the save that actually turns strong protection on.

In UCSecure's save path, the code calls userIntf.SetPassDateExpireToAll when resetDate is set and param.IsSecure is true. It then records initialSecurityValue from the uChESecure checkbox. What it never does is clear resetDate. So once the flag is raised, probably by the checkbox change handler, every following SaveParams call in the same control instance expires all passwords again. The fix is to reset resetDate to false right after the save succeeds, next to the update of initialSecurityValue. I keep it inside the try, so a failed save leaves the flag set and the next attempt still expires the passwords. One alternative is to compare the checkbox state with initialSecurityValue at save time, but the existing flag already carries the intent, and clearing it is the smallest change.

The test builds a UCSecure with served stubs for GetSecureParams, SetSecureParams and SetPassDateExpireToAll. The expiry stub counts its calls. The test sets the private uChESecure checkbox through reflection, which should raise resetDate, and sets IsSecure on the params. It invokes the private SaveParams twice and asserts that the expiry stub ran exactly once.